The settings button on the Antragsplanung main page still opens the old planner settings page in the Main folder. That page is superseded by the Personalplanung settings page under the Planen module. The button should open the current settings page, so users land where personnel planning settings are now maintained.

Today btnPageSettings_Click in MainPage_Antragsplanung calls SwitchLockScreen with strActModul, the pack URI "/ValtaRel;component/Main/Page_PlanerSettings.xaml" and True. The settings now belong to the Personal area under Module/Planen, so that URI points at the wrong page. The fix is to point the string at "/ValtaRel;component/Module/Planen/Personal/SubPage_Personalplanung_Settings.xaml". The explanatory comment above the call should name the new XAML file too. It warns that nothing checks this string at compile time, so a stale name there would mislead the next person who moves the page.

MainPage_Schichtplanung has an identical handler with the same old URI, and it needs the same update. I keep the other arguments unchanged. A full-text search for "Page_PlanerSettings" should still be done to catch any remaining references before the old page is retired. Because a wrong pack URI only fails at runtime, a test or manual check should click the settings button on both main pages and confirm the new page actually loads.